Several row and sheet operations in the SelteTra add-in misbehave on ordinary workbooks. Numbering and outline grouping crash on a sheet with no level rows. Adjusting page setup marks an edited workbook as saved, so real changes can be lost without a prompt. A non-text value in a template tag cell crashes the scan. The integrity check leaks COM objects and checks all of row 1. The error border comes out in the wrong colour. Copying and deleting item rows hits the wrong rows. All of these should just work.

The numbering routine calls GetLevels and then, right away, tree.LastOf(true). The existing comment already says that GetLevels returns null when startRow is past the last used row, so that call throws. When there are no levels there is nothing to number, so I return early. The outline-grouping code has the same null risk on levels.EnumNodes. A null-conditional call is enough there, because skipping the enumeration is the right result.

The page-setup handler sets wb.Saved = true so that page-setup tweaks don't cause a save prompt. The trouble is that it also throws away any real unsaved edit the workbook had before. I'll read wb.Saved before touching the sheet and put back that value afterwards. A clean workbook stays clean, and a dirty one stays dirty. In the template scan, (string)rows[row, 1] throws on a number or date. Using `as string` turns those into null, and the existing null check already treats null as "no tag".

In the integrity check, both failure paths return before ReleaseComObject, so leftCol and topRow leak. I'll release each one before calling action. The column check is also given the whole of row 1, which probably includes thousands of empty cells past the used columns. Those empty cells could fail a numeric check or at least waste time. Intersecting row 1 with usedRange keeps the check to the columns that matter. Intersect can return null, and the existing null check on topRow already handles that. For the red error border, Color.Red.ToArgb() gives an ARGB integer, but Excel's Color property expects an OLE BGR value, so the result is not red. ColorTranslator.ToOle is the standard conversion.

The row-copy code builds ranges from sheet.Rows using Cells[n] with a single index. On a multi-column range a single index counts cells left to right, so Cells[rowFrom] is a cell in row 1, not row rowFrom. Every such call needs the two-index form, Cells[n, 1]. EntireRow then widens it back to the full row. The same fix applies in the delete path.

The delete-item path has ordering bugs. Once the active row is deleted, range points at a removed row, so reading range.Offset[-1, 0] afterwards is unreliable. I'll capture range.Row and the cell above it before the delete. The tree nodes still hold row indexes from before the deletion. So the second child's row must drop by one when it was below the deleted row, and the fallback full-block delete must span one row less. EntireRow.Unhide() is probably not a real Range member and fails at runtime under late binding. Setting Hidden = false is the supported way to unhide.

Tests should cover these cases. Numbering and grouping on a sheet with no level rows should not throw. Changing page setup on an unsaved-edited workbook should leave Saved false. A numeric tag cell should be skipped. The integrity check should fail cleanly and only look at the used columns. The error border should really be red. Copying a level block should land on the intended rows. Deleting the first child of a two-child level-3 block should recopy at the correct shifted row. Deleting a sole child should remove exactly the remaining block rows, no more.